In the consumer unit report printed from the main window, a way whose text is wider than its column keeps running sideways across the neighbouring cells when the program runs on Mono. This happens because Mono never shortens text that is told not to wrap. A long circuit name, such as a descriptive immersion heater name, then overprints the next columns and makes the table hard to read. Each way's text should stay inside its own cell: one shortened line, ending in an ellipsis, within its row and column. It should behave the same way the grid printer's cells already do.

Today `OnPrintUnitPage` draws each label into its cell rectangle with `StringFormatFlags.NoClip`. For every row except the two-row header it also sets `NoWrap`, and it uses `StringTrimming.EllipsisCharacter`. `NoClip` is there on purpose: the comment says Mono's printer output loses text that is clipped to its cell, so clipping is not an option. The plan was for `NoWrap` plus ellipsis trimming to give one shortened line per way. On Mono that does not happen, because it never trims `NoWrap` text. With clipping also turned off, a long circuit name is drawn at full length and spills into the cells to its right.

The simplest fix is to drop `NoWrap` and keep `NoClip` and the ellipsis trimming. With wrapping allowed, the layout is bound to the cell's width. Because a way's cell is only one row high, the trimming should shorten the text to a single line that ends in an ellipsis. That is the comment's claim of how GridPrinter's cells already behave. The header keeps what it had before, since it never used `NoWrap`. I could instead measure each string and shorten it by hand, but that duplicates what the string format already does and would drift from the grid printer. Turning clipping back on is ruled out by the Mono printer problem.

The risk is vertical overflow. With wrapping on and `NoClip` still set, I have to make sure no second wrapped line shows up below a way's row. The existing test already checks for this. It scans the pixels from just below each way's first line down to the row's bottom edge and counts anything that is not a column line, and it expects zero. That check has to keep passing.

The test also needs a new check for horizontal overflow. My idea is to print the page once and keep the bitmap. Then I set way 2's circuit name in the unit's load grid to something long, print again onto a fresh bitmap, and compare the two pixel by pixel over the table body. The body starts at `marginTop + headerHeight` and spans eight row heights. The only pixels allowed to differ are those inside a rectangle that begins at the circuit column in way 2's row, which is row 3 because the heads take two rows. Any stray text outside that rectangle then shows up as a count above zero.

Printing twice means the test code should live in one helper. The helper sets `unitPrint` back to null so each call starts a new job, builds the Letter page with 1 inch margins on the given bitmap, invokes `OnPrintUnitPage`, and returns the `ConsumerUnitPrintData`. Since the helper no longer hands back the `PrintPageEventArgs`, I will check "no more pages" as `pageCount` equal to `pageIndex` instead of reading `HasMorePages`. The helper is `internal static` so other report tests can reuse it.

The test should pin down three things. The existing content checks on `labels` must still hold, including the heads and six ways, the "Spare" way and the load figures. No ink may appear below a way's first line. And a longer name may change only its own cell. The last check is the one that catches the Mono `NoWrap` behaviour this change is about.